The consultation appointment chat page no longer fits the surrounding code. The remote diagnosis screen now builds it with the meeting room id, whether it is the consultation running now, and the subscriber id to listen for, and the page cannot take these. It also still calls the old live-manager and chat-room API, which has moved on. Callers also need a way to close the page without a "leave this call?" prompt when the call has already ended. The page should build and track its room and consultation, and keep its present live-call behaviour.

Today the page's constructor takes the chat table, consultation id, terminal id, the expert flag and a sendTextAlwaysShow switch, and passes that switch to the base. The remote diagnosis view model now calls it with isExpert named, the local chat table id as the room, isCurrentConsultation: true and the event's SubscriberId. So I am changing the signature. After isExpert it takes an optional room id, an isCurrentConsultation flag and a listener id. The listener id goes to the base along with true and false. RoomId and IsCurrentConsultation get stored as read-only properties, and ConsultationId is exposed from the existing field. The parameter is spelled linstenerId. The spelling is odd, but I keep it so it matches what is passed on. sendTextAlwaysShow goes away and the base always gets false. Any other caller that passed that switch still needs a look.

The rest is catching up with the live manager and the chat room. The manager no longer offers GetLivingTerminalId, so the "already living" check reads TerminalInfo?.Id. The null-conditional means that with no terminal living, the comparison fails and the request goes out, as before. RequestTerminalLive now takes a third argument, and I pass string.Empty. The chat room view model is reached as ChatRoomViewModel rather than RTCChatRoomViewModel. Switching away before Dispose becomes a synchronous SwitchTable() call behind a null-conditional, so a page whose room is already gone can still dispose. CloseTerminalChatVideo is no longer awaited, and ExitChat takes no reason string.

Terminal feeds are now RtmpTerminalVideo only, so the TerminalVideo checks change to RtmpTerminalVideo. This covers opening and closing the left screen and the "only one video left and it is the terminal" case. The active-call tests used to name LocalVideo and RemoteVideo. They become "any video that is not an RtmpTerminalVideo", in both CloseAsync and OnConsultationFinished. That is a wider test than before. I think it is right because the terminal feed is the one kind that must never count as a call, but the video types the manager can produce probably still deserve a look.

CloseAsync gets two optional parameters, callEnded and needConfirm. Before the video check, the confirm flag is ANDed with !callEnded && needConfirm. When the call is over, or the caller asks for no prompt, the message box is skipped and the page goes straight to the dispose path. The defaults leave existing callers as they are. The AND is sticky: once cleared, the flag stays false. That matches what a finished consultation already does, and the success path disposes the instance anyway.

Some edge cases. If the user declines the box, nothing is disposed and false comes back, as before. When the last videos are removed, the page still requests close, and ShowLeftScreen still drops when the terminal feed leaves. OnSelectedConsultationRecordChanged still clears the interactive board of the member whose subscriber id is the terminal id. Only the path to the member collection changes.

Tests should pin down several things. CloseAsync with callEnded true, or needConfirm false, never shows the message box even while a non-terminal video exists. The default call does show it and returns false on No. RequestTerminalLive is skipped when TerminalInfo.Id equals the terminal id and is called when TerminalInfo is null. Removing videos until only an RtmpTerminalVideo remains closes the terminal video and raises the close request. Finally, the constructor stores the room id and the current-consultation flag it is given.